Reading custom properties from the generated entity metadata is clumsy and fragile. Callers have to reach into the per-type and per-field dictionaries themselves, check for null and missing keys, and pick a fallback each time. When a type or field does not define a property, this ends in exceptions or in repeated boilerplate. I want one consistent way inside the data access layer to look up a custom property of an entity type or of a field. It should return a caller-chosen default, or null, when the property is absent.

Custom properties come as plain dictionaries: one map of property name to value for an entity type, and one map of field name to such a map for fields. Any code in the data access layer that wants a value has to do its own lookup. Indexing directly throws when a key is missing. A null dictionary or a null name would throw too. So every caller either guards by hand or risks a failure on types that simply never defined the property. I'll put small internal static helpers on this class so the lookup logic lives in one place.

There will be two shapes of the helper, type-level and field-level, each with a default-value overload and a convenience overload that passes null. I use TryGetValue rather than ContainsKey plus the indexer, so each level is a single lookup. Any null input (the dictionary, the property name, or for fields the outer dictionary and the field name) goes straight to the default. The field variant finds the field's inner dictionary and then hands off to the type-level variant, so the null and missing-key rules are written once. I'm keeping the helpers internal and static because they need no instance state and are meant for the layer's own generated code, not for the public surface.

Existing call sites that index these dictionaries directly probably need to switch over; I still need to look through the project for them. Tests should cover these cases: a present key returns its value; a missing key returns the given default; the short overloads return null; and null dictionaries or names return the default. For fields, a missing field and a present field that lacks the property should both return the default.